The stress-drill tests open the stress setup form by copying, by hand, what the main menu would set up: app path, connection string and the "didn't know" flag. The stopgap is marked as temporary until the menu is merged. Now the tests should start the drill through the real menu buttons, so the menu wiring itself gets exercised.

Today the test helper seeds the slovicka table and then assigns ZkouseniPomalu.appPath, builds a Jet OLEDB conStr from appPath and sets zkousetNeznal. It then constructs and shows FormNastavZkouseniStres itself. The comment says this stands in for what the menu start and its ButtonStres / ButtonStresNeznal handlers do. That means a broken handler, or a wrong conStr or flag in the menu, would go unnoticed. With FormMenu merged, I'd rather drive it: Prostredi.SpustMenu() starts the menu, and Prostredi.Klik presses ButtonStresNeznal or ButtonStres depending on neznal.

The helper doesn't get the form back from the click, so I'll take the last FormNastavZkouseniStres in Application.OpenForms. Using Last() probably guards against a leftover instance from an earlier test still being open. I should check that the click shows the form synchronously and non-modally, or the lookup fails or blocks. Tests should confirm that the neznal variant really restricts the drill to the words marked spatne.